The add-in class that hooks the radius and diameter dimension commands has a misspelled private field: the diameter command is stored as "diameterDimensionComand" instead of "diameterDimensionCommand". It sits beside the correctly spelled radiusDimensionCommand, so the code reads as inconsistent, searching for "Command" names misses it, and it looks sloppy in sample code others may copy. The field should be spelled correctly everywhere it is used, and the add-in's behaviour should stay exactly the same.

Right now AppAddIn keeps two Command fields. On startup it fetches "ObleTia.Shape.DiameterDimension" from the commands collection into diameterDimensionComand and attaches command_Begin and command_End to its Begin and End events. In AppAddIn_Shutdown it detaches the same handlers. The radius command goes through the same steps under the properly spelled radiusDimensionCommand. The only problem is the missing "m" in the diameter field's name. It does no harm at runtime, but it breaks the naming pattern and makes the field harder to find by search.

The field is private, so a plain rename inside this class is all it takes. There is no public API to keep stable and no need for a compatibility alias. I'll rename the declaration and every use: the assignment and the two subscriptions in startup, and the two unsubscriptions in shutdown. I still need to check the rest of the file, and any partial-class counterparts if they exist, for other uses of the old name. A reference that gets missed would fail to compile, so I won't end up with a silent mismatch. Nothing else should change. The command key string, the handler methods, the dimension style constants and makeTempDimensionStyle all stay as they are.

This has no effect on behaviour, so a new test adds little. What matters is that the project still builds cleanly. Beyond that, the diameter dimension command should still switch to the temporary dimension style and back, same as before, and shutdown should still detach both handlers.